The edge-wrapping code in NoiseHelper's noise sampling is cluttered with explicit numeric casts that add nothing and make the wrap direction and offset harder to read. Tidy it so the intent is clear, with no change in the sampled noise or blending.

When the sampler wraps across an edge, it picks `wrapDirection` by checking whether `uv.x` is past 0.5. It then builds `wrappedUv` by subtracting that direction from `uv.x`. Today `uv.x` is cast to double before the comparison, and the int direction is cast to float before the subtraction. C# already does both conversions implicitly: a float compared with a double literal is widened, and an int in a float subtraction is converted. So the casts are noise. Dropping them keeps the arithmetic exactly the same. The widening to double is exact, and -1 and 1 are exactly representable as floats.

I could switch the literal to 0.5f to compare in float, but 0.5 is exact in both types, so nothing is gained. I'd rather not touch the literal at all. The boundary stays the same: exactly 0.5 is not greater than 0.5, so it still gives -1 and wraps to 1.5. A test should pin that case, plus 0.95 mapping to -0.05 and a small value like 0.05 mapping to 1.05, so the behaviour stays identical.